Starting capture overwrites the configured output directory with a filename prefix. The inspector then shows the wrong value, and any clone of the component made at runtime saves into a stray subfolder. The configured directory should stay as set, while screenshots keep their current names.

Right now Start() makes sure directoryPath exists, then reassigns it to directoryPath + "/ScreenCapture_". Update() then builds each screenshot name from that mutated value plus _flame and ".png". directoryPath is probably a user-facing setting, so changing it at runtime leaks the prefix back into the component's state. The inspector shows the altered path during play. If the object is instantiated from a live instance, the copy starts with ".../ScreenCapture_" as its directory, creates a folder by that name, and nests its files one level deeper.

I will keep the prefix in a separate private field, _filePath, marked NonSerialized like _inputFlag so it never persists. Start() sets it, and CaptureScreenshot uses it. directoryPath is then only read. The output names stay the same. A test should check that directoryPath is unchanged after Start(), and that frames still land as ScreenCapture_N.png inside the configured directory.